The Martian game code now has a Lobby scene with a map shop and sponsor ads. It also plays sound effects by type. Neither can be configured from the shared game settings. Designers need to set the lobby scene name, the target sponsor and per-type sound clips in the settings asset, so game code can read them from one place.

Right now the settings class holds scene names like garageSceneName, networking limits, layer masks and camera shake. It has nothing about the lobby, sponsors or sounds. The game manager needs to tell whether the active scene is the lobby by comparing its name against a setting, the way isInGarage already does with garageSceneName. It also needs to look up clips for a SoundType and play a random one. The lobby setup sets targetSponsor from an environment variable. So I am adding three public fields: lobbySceneName with a default of "Lobby", targetSponsor of the Martian Sponsor enum, and soundClips as an array of SoundClips. targetSponsor and soundClips sit under new inspector headers and need a `using Martian`.

I initialise soundClips to an empty array rather than leaving it null. The lookup loop can then run safely on assets made before this field existed. A type with no matching entry, or an entry with zero clips, plays nothing. A test should pin down that a fresh settings asset has an empty soundClips and "Lobby" as its lobby name. It should also check that playRandomSoundtype only plays clips of the requested type.